The upload-document dialog currently accepts any file type. Its file picker should restrict the selection to the file types allowed as attachments, so users cannot pick files the records feature won't accept. Multi-selection should still work.

Today `PickFiles` calls `FilePickerUtils.PickFiles` with `AcceptedFileTypes.Any`, so the picker lets the user choose anything. The upload then runs through `UploadFiles` with files the attachment side probably rejects. I want the picker scoped to `AcceptedFileTypes.AttachmentFileTypes` instead. Filtering at pick time is better than validating after selection, because the user never gets to choose a file that would fail. The picker's parameter is now named `allowMultiSelect`, so the named argument changes to match, with the value still `true`. The dialog's `ButtonMode` also moves from `DialogButtonMode.PrimaryCancel` to `DialogButtonMode.TwoButtons`, which probably reflects a renamed enum member elsewhere.

Other callers of the old `allowMultipleSelection` name or `PrimaryCancel` still need a look so they compile. A test should check that the picker gets the attachment type set and multi-select enabled. It should also check that the dialog keeps its upload primary button and a second button.